The validation helper for the number of values carries casts that do nothing. Each hand-written event accessor casts both sides of its retry comparison to object, and the property setter casts the incoming value to object before calling Equals. Analyzers flag these as redundant, which adds warning noise and makes the code harder to read. I want these spots cleaned up without changing behaviour. Event subscription must stay correct under concurrent add and remove. The setter must decide "changed or not" exactly as it does today, including re-checking a value that was rejected last time.

Each event in this class, AcceptNumberOfValues, PropertyChanged and PropertyChanging, uses a compare-and-swap loop. The loop reads the current delegate, combines or removes the new handler, and calls Interlocked.CompareExchange. It retries while the returned handler differs from the one it started with, and it tests that with `(object)handler != (object)oldValue`. The NumberOfValues setter calls `this.numberOfValues.Equals((object)value)` twice. The first call decides whether to re-run acceptance, which it also does when acceptValue is false. The second decides whether to raise the notifications.

The loop condition has to stay a reference comparison. If I removed both casts, `!=` between two delegates of the same type would bind to the delegate inequality operator. That operator compares invocation lists by value, not identity. CompareExchange swaps by reference, so a structurally equal but distinct delegate could end the loop wrongly. So I keep the cast on oldValue and drop only the one on handler. With one operand typed as object, the compiler still picks reference inequality, and the meaning is unchanged while the redundancy warning goes away.

For the setter, numberOfValues is probably a primitive numeric field. In that case `Equals(value)` binds to the typed overload and avoids boxing. It returns the same result as `Equals(object)` for the same type, so the changed/unchanged decision is unaffected. I still need to check the field's declared type. If it were a reference type or a type whose typed Equals differs from its object Equals, the result could change. The rule that a rejected value is re-checked when set again sits in the `|| acceptValue == false` branch, which I leave alone.

Nothing else in this file needs to follow. The same pattern of event accessors and setters probably appears in sibling helper classes, and those should get the identical treatment: keep one object cast in each loop and drop the cast before Equals. I should not strip both sides anywhere by mistake.

Tests should pin down a few things. Setting the same accepted value twice raises no second PropertyChanging or PropertyChanged. Setting a previously rejected value again invokes the AcceptNumberOfValues handler again. Subscribing and unsubscribing many handlers from several threads leaves exactly the expected handlers attached.